The cashier menu page no longer compiles. It imports a TSMobile.Utils namespace and refers to CFunctions by the full path QuareTra.Forms.CFunctions, and neither resolves against the current helper class. Other code also expects this page to have a submit handler with the usual (sender, EventArgs) signature, and the page has none. The storno and reprint flows on this page should build and behave as before, using the shared CFunctions class. The page should also have the submit handler that is expected of it, so the whole mobile project builds again.

Today the cashier menu page reaches the document helpers through the full name QuareTra.Forms.CFunctions. That covers the TDocumentInfo type, StornoDocument, PrintDocument and IncrementCopy. The page also has a using for TSMobile.Utils. CFunctions is now declared as `internal partial class CFunctions`, and the other pages I am touching import `QuareTra`. So the Forms-qualified path and the TSMobile.Utils import are the compile errors here. The storno logic itself has no problem.

The fix is to import QuareTra at the top, drop TSMobile.Utils, and write the short name CFunctions at every use. I could instead swap each full path for another qualified one, but a single using matches what the sibling pages do. It also keeps the long storno and print calls readable. Every reference changes the same way: the declared types of pDocument and pNewDocument, the `as CFunctions.TDocumentInfo` casts on aArguments[0], the `new CFunctions.TDocumentInfo()` built from the index row, and the three static calls. The `as` casts keep their semantics, so a wrong argument still yields null. The null check in Storno_Complete still sends that case to the else branch.

One risk: something this file uses may have come in through TSMobile.Utils, such as CDebug, CIndex, CRunnable or CWndMobile. I still need to confirm that each of these resolves after the import goes. If one was only reachable through the old namespace, it has to be found under QuareTra or in the global namespace. I also need to check that the short name CFunctions is not ambiguous. That could happen if a class with the same name exists both globally and under QuareTra. A clean build answers both questions.

The second gap is the submit handler. Other pages are getting the same `OnSubmit(object pSender, EventArgs pEventArgs)` member: payment, settings, add-user, inventory item, documents. That suggests shared wiring, or a partial declaration, refers to it on each page. This page has no real submit behaviour yet. So I am adding the member with that exact signature, and it throws NotImplementedException with the text "area: sale". This matches the area tagging used elsewhere, such as "area: sync" and "area: documents" in CFunctions. If anything calls the handler, the failure surfaces through the existing debug path and names the area, instead of silently doing nothing. I am deliberately not inventing sale logic here, because nothing in this file says what submit should do.

The cashier resolution is unchanged. GetDocumentByDocumentNumber still uses CPageCashier.Instance.m_iCashier, not this page's m_iCashier. The index row type check before IncrementCopy (INVOICE, PROFORMA_INVOICE, ADVANCE_INVOICE) stays as it is. The calls into CFunctions also need to still match their declarations. PrintDocument keeps its full argument list, with PrintDocument_Completed passed for both callbacks and the new document wrapped in the trailing array. Sync in CFunctions gains optional parameters, but this page does not call it, so nothing here depends on that.

For tests, the main check is that the project builds with no unresolved names in this file. Behaviourally, a storno for a number with no index row should still take the "not found" path with pDocument null. A found row should produce a TDocumentInfo with m_iComputer and m_iSequence copied from it. A successful storno should print the new document and return true. After a successful print of an invoice type, IncrementCopy should be called. A unit test should also confirm that invoking the submit handler throws NotImplementedException with the message "area: sale".